When a side quest with a custom script ends, its "CustomScript" GameObject is left in the scene. Only the reference to it is cleared. Each side quest that runs a behaviour tree then leaves an orphaned object behind. Teardown should remove the object so that nothing piles up across side quests.

At setup, DefaultUpdater creates a "CustomScript" GameObject with a BehaviourTreeOwner, but only when _behaviourTreeOwner is null. It then starts the side quest's customScript on it. At teardown it calls StopBehaviour(true) and sets _behaviourTreeOwner to null. The comment says the object is created once and reused, but nulling the field breaks that. The next side quest sees null and makes a fresh GameObject, so every finished quest leaves a stopped, unreferenced object in the scene.

One fix is to keep the reference and reuse the owner, as the comment describes. I prefer destroying the object at teardown with UnityEngine.Object.Destroy on the owner's gameObject, after stopping the behaviour. That way each quest starts from a clean owner and no tree state is carried over. I also need to update the comment to match. Destroy is deferred until the end of the frame, and a new owner created in the same frame is a separate object, so that is fine. A test should run two side quests in sequence and check that only one "CustomScript" object exists afterwards, and none after the final teardown.